When a figure's material changes, every polygon in it gets the new material index, and that includes the hole pieces marked -1. Holes in a figure that already has a material, such as a box or pipe profile, then fill in. Changing the material should keep holes as holes.

Today the MaterialIndexProperty setter stores the new value and, if Polygons has already been built, copies it onto every polygon without checking. The -1 index marks a hole piece, so a figure with an inner void loses it as soon as the material is reassigned. This likely matters more now that catalogue profiles such as BOX and PIPE can be inserted and then edited. Polygons built later by CreateSegmentsAndPolygons already take _MaterialIndexProperty, so only the update of existing polygons needs to change.

I keep the old value before overwriting it. A polygon at -1 is left alone unless the figure itself was -1 before. In that case the whole figure was a hole, so every piece follows the new value. Polygons is still Nothing before the first build, and that guard stays as it is. A test should set a new material on a figure with an inner hole and check that the hole stays -1. A second test should go from -1 to a material and check that every polygon gets it.